When a measurement is started with a height under 90 cm, an age outside 5 to 99, or a target body fat that the device clamps (1 to 4, or over 99), setup of the Tanita scale fails. The device accepts the clamped value but the read-back check afterward looks for the value the caller passed in, never finds it, and setup reports failure. Clamped inputs should pass verification, the same way in every Tanita device class.

Today SendSize raises heights below 90 to 90. SendAge clamps age to 5..99. SendTargetBodyFat leaves 0 alone, raises 1..4 to 5 and caps values over 99. Each does this on its own by-value copy and then sends the result. The setup method then queries the device, and every value must be found in what comes back. That check probably uses the caller's original sizeInCm, age and bodyFatTargePercentage, so any input that was clamped can never match. The other Tanita device classes have the same senders (one of them does not send target body fat) and the same flaw, and some of their comments already say clamped inputs fail the check.

I could copy the clamping rules into the check, but then each rule would live in two places per device class and could drift, and the rules differ between models (one caps body fat at 55). Returning the clamped value would take away the bool result the callers branch on. So I'll pass the three values by ref and let the clamped value flow back into the caller's variable before the read-back. Values that pass through unchanged, such as a negative target body fat or a height of 1000 or more, behave the same as now. The three call sites here need the ref keyword, and so do the matching senders and calls in the sibling classes, whose comments should then describe the new behaviour. A test should drive setup against a mocked communications layer with height 85, age 3 and target 2, and check that verification succeeds against the echoed 90, 5 and 5.